When the per-object description reports which clip a Fury animator is playing, it fetches the object's Animation component again for every clip it checks. The Animation should be fetched once per description, so the report is cheaper and clearer to read without changing what it says.

For an object with a Fury.Behaviors.Animator, the description builds a sequence from Idle, Walk, Run and Sprint, followed by the Attack and Death clips. FirstOrDefault then finds the first clip that is truthy and that go.GetComponent<Animation>().IsPlaying reports as playing. The GetComponent call sits inside the lambda, so Unity runs a fresh component lookup for each truthy clip it checks. That is wasteful, and it hides the fact that every check asks the same Animation. I plan to fetch the Animation into a local just before building the part and have the lambda use that local. The output text stays the same.

One small difference: the lookup now always happens once, even if no clip passes the truthy check. Before, it never ran in that case. If the object has no Animation, IsPlaying on the missing component still fails as soon as a real clip is checked, just as before. I am leaving that behaviour alone. A test should check that an animator object playing, say, its Walk clip still gets "animator <state>, playing Walk", and that nothing is named when no clip is playing.